The SSMS watch tracker starts out in a state called "Idle", which reads as if the query has already stopped. Before the query is first seen running, the state should show that the tracker is still waiting for it to start. Callers also need an easy way to ask whether the query was ever seen running, so status shown to users is clear and correct.

Today `SsmsWatchTracker.State` starts as `SsmsWatchState.Idle`. The running branch of the observation handler moves from Idle to Running and sets `StartedAt` to the observation time minus `RequestElapsed`. The trouble is the name. "Idle" is also how you would describe a session after its query finishes, so the start state can be mistaken for an ended one. This probably fits with the `IdlePollsToConfirm` idle counting too. I'm renaming the start state to `WaitingToStart` and updating the guard in the running branch to match. The change stays in the enum name, so the transitions do not change.

I'm also adding `WasRunning`, which returns true when `StartedAt` has a value. `StartedAt` is only set on the move to Running, so no extra field is needed. Other code that uses `SsmsWatchState.Idle`, such as UI text, switch statements and tests, still needs a look and an update to the new name. Tests should check that a new tracker is in `WaitingToStart` with `WasRunning` false, that the first running observation moves it to Running and makes `WasRunning` true, and that `WasRunning` stays true after the tracker reaches Finished.